The ACollisionCostsALife test is flaky. It waits up to 1800 steps for the game to fly a plane of a particular kind by its own random schedule, then spawns a second one of that kind. Make the test set up two planes deterministically so it passes every run.

Right now the test steps the game until some plane in Game.m_Planes passes checkPlane() and has a cast of PlaneCast.CAST_PLANE_NONE. It then spawns a second plane with the same uid and waits up to 300 steps for it to fly. The game chooses its planes at random, so whether a suitable one shows up within 1800 steps depends on luck. The comment also notes that a new kind of plane holds back the next one of its kind while it is flying, so the timing of the second spawn is uncertain too.

I would rather spawn both planes myself with Game.spawn(1), the green plane, from its spawn points, and wait up to 300 steps until both a and b pass checkPlane(). That takes the random schedule out of the setup. The rest of the test stays as it is: it reads nLives, moves b onto a's position, steps twice, and checks that a life was lost. One thing I still need to confirm is that uid 1 is not held back by the same rule while the first green plane is flying. If it is, the 300-step wait could fail.